Under Mono on Linux the program ends as soon as the zoom-in or zoom-out view menu is chosen. It builds a mouse cursor straight from an icon handle, and the X server refuses that. When the base database window is already open, bringing it forward by its title also fails there. Both need to work under Mono and keep behaving as they do on Windows.

Today zoomup_view_menu_Click and the zoom-down handler dispose tempMouseIcon and replace it with New Cursor(My.Resources.Z_plus.Handle) or Z_minus.Handle. Building a Cursor from an icon handle only works on Windows; under Mono the X server rejects it and the program terminates. The same pattern appears in ViewWin and M_main with the SCREEN icon, and tempMouseIcon also needs an initial value, because the handlers dispose it before replacing it. I want one shared conversion that saves the icon to a memory stream and rewrites the header so it reads as a cursor file: type 2, with the hot spot at the centre of each image in the fields that hold planes and bit count. A Cursor built from a stream works on both platforms, so I will not add a Mono-only branch. Sizes stored as 0 mean 256 and have to be handled.

In CheckBaseDatabaseOpen, AppActivate by window title does not work under Mono either. FindWindow already returns hw_dialog, so I will pass that handle to SetFocusA instead of searching by title again. A test should check that each zoom menu sets EDrawObj.Cursor without an exception under Mono, that the hot spot ends up in the centre of the icon, and that the message followed by activation still happens when the database window is open.